Two places in the turn-recording code each build a RecordedPacket by hand. One is the empty end-of-turn marker and the other is the async packet copy. Both compute the time since the turn started and append to the list. The duplication is a maintenance risk, so any change to how timing or storage works should happen in one place.

Right now the end-of-turn path calls RecordMoves(true) and then builds a RecordedPacket by hand. It sets m_time to World.Instance.GetElapsedSeconds() minus m_recordStart, sets m_data to an empty byte array, and adds it to m_recorded. The async recording path does the same work with WritePacket(pkt) as the data, wrapped in temporarily switching pkt.Data to Async and restoring it afterward. The timestamp and append logic is copied in both places, so if the two ever diverge, playback timing would silently disagree between moves and turn ends.

I'll pull that into a single private helper that takes the byte payload. The async caller still owns the Data swap: it serializes inside the swap and restores oldData after recording. Behaviour should not change. A test should check that a recorded turn still ends with an empty-data packet whose time is measured from m_recordStart, and that async packets keep their serialized bytes.